The generated Razor view classes, including the one for MyPayments.cshtml, pull in many namespaces they never use, such as System.Web.Optimization, BRARENEX.Core, and a long list of BRARENEX.Web model and controller namespaces. This adds noise, creates needless dependencies, and makes real dependencies hard to see. Each view should import only what it actually uses.

The page class for MyPayments.cshtml opens with a broad block of usings. Some are part of the namespace-level set, such as System.Web.Optimization and many BRARENEX.Web.Models.* namespaces. Others come from the view's own directives at lines 1 and 2, which are System.Web.Optimization and BRARENEX.Core. Going by the name, the view probably needs only the Payment, Reports, Shared and User models plus the Common and Common.Helpers namespaces. I'll keep those and drop the rest. That includes Controllers.Payment, ModelBinders, Constants, Extensions and the Grid/Project/Billing models, which I still need to confirm the markup doesn't reference. I'm treating this as part of a wider sweep of generated views (SkypeServer, Exchange, BillingConfig and others). So I'll also tidy the per-view namespace list in the views' web.config so the generator stops re-emitting the unused imports.

I'm leaving the #line 1 and #line 2 markers in place and emptying them, not deleting them. That keeps line mapping back to the .cshtml intact. It also means the view's @using directives for Optimization and Core have to go too, or regeneration will bring them back. The test is that the project still compiles with these views and MyPayments renders as before. Any namespace I removed by mistake will show up as a compile error.